Writing and reading axes and structures through the DDX script interface fails on several ordinary inputs, or quietly damages the file. An axis with an online reference but no existing variable reference crashes on write. An axis without data-definition properties crashes on read. Lowering both array factors to 1.0 or below leaves stale array properties behind. A max-points value bound to a define is replaced by a plain number even when the value has not changed. Instances sharing an RT_Type each add a duplicate MO.ST entry with the same ID. Only the first nested structure type gets written. Round-trips should be clean and lossless.

The axis write path assumes more of the existing DDX object than it can count on. When a `DD.MEA.` variable is found for the online reference, the code assigns `ax.VARIABLE_REF.ID_REF` directly, so an axis that never had a variable reference throws. The read path has the same problem: it reads `LOWER_LIMITSpecified`, `UPPER_LIMITSpecified` and `VALUES_PHYS` straight off `ax.DATA_DEF_PROPS`, and passes `VALUES_PHYS` into `get_ArrayProps_fromDDX`, without checking that `DATA_DEF_PROPS` exists. I'll create a fresh `DDX_REF_T` when the reference is missing. On read I'll guard every access, so a missing `DATA_DEF_PROPS` falls back to `getPhys_Limits` for the limits, skips the reference values, and passes null to the array-props helper. That helper probably already copes with a null `VALUES_PHYS`, but I still need to check that.

The array-properties block only ever builds a new `ARRAY_PROPS` when `spalten_faktor` or `zeilen_faktor` is above 1.0. If a user lowers both factors, the old structure stays on the axis and the next read brings the old dimensions back. The file should follow the object, so in the else branch of that check I set `ax.ARRAY_PROPS` to null. The outer guard on `obj.ArrayProps` being non-null stays as it is. A null `ArrayProps` still leaves the axis untouched, which keeps the change narrow.

Max axis points are overwritten unconditionally with `obj.Max_Axis_Points`. If the file holds a `DDX_REF_T` pointing at a define, the symbolic link is lost on every write, even when nothing changed. I'll keep the existing reference whenever it is a `DDX_REF_T` and `C_define` of its `ID_REF` equals the object's value. That call probably resolves the define's value; I need to confirm its return type compares properly with `Max_Axis_Points`. Otherwise I write the plain value as before. A define whose value no longer matches is still replaced by the number, because the user clearly changed it.

For structures, the comment in `writingStructure` says the type is written on every instance write. So two instances of one RT_Type produce two `MO.ST` entries with the same ID, and the file ends up inconsistent. I could track already-written types in a separate set. But `mo_base.MO_STRUCT_TYPE` is already the source of truth, so I'll check it with `Exists` on the ID. The check has to come after `obj.ID = mo_st.ID`, because callers rely on `obj.ID` holding the type ID after the call even when nothing new is written. Returning early also skips recursion into nested members. That is correct, since those were handled when the type was first written. I'll also update the comment at the call site.

The nested-type recursion uses `Find`, which returns only the first member whose `TypeOfObject` is `ObjType.structure`. A struct with two nested struct members therefore silently drops the second type. Switching to `FindAll` and looping fixes this. The new duplicate check also keeps repeated or shared nested types from being written twice.

Tests should cover several cases. Writing an axis with an online reference onto an axis with no `VARIABLE_REF` should succeed and set the ID. Reading an axis with no `DATA_DEF_PROPS` should fall back to the default physical limits without throwing. Setting both factors to 1.0 should remove existing `ARRAY_PROPS`. A define-bound max-points value with an unchanged number should keep its reference, and a changed number should replace it. Two instances with one RT_Type should give exactly one `MO.ST` entry. A struct with two different nested struct members should produce both types.